In SQL terminal alert emails, body placeholders collide once a query returns ten or more values or columns. The shorter placeholder is matched inside the longer one, so \Value10 or \Row1Column10 comes out as the first value with a stray digit after it. A placeholder with no matching value, such as \Value11, gets mangled the same way instead of being left as typed. Each placeholder should be replaced only by its own value.

The body substitution loops over rows and columns, builds \Value{n} and \Row{r}Column{c}, and calls string.Replace for each one. Replace matches a bare prefix, so when \Value1 is handled it also rewrites the first part of \Value10 and \Value11, leaving "a0" and "a1". The same happens to \Row1Column10 when \Row1Column1 is replaced. Doing the work in descending index order would fix the wider values, but only by relying on loop order. It would also still mangle \Value11 when there is no eleventh value to consume it first. I'll switch to Regex.Replace with the escaped placeholder followed by a negative lookahead for a digit. That way a placeholder only matches when it is not the start of a longer number, whatever the order. Regex.Escape is needed because of the leading backslash. I'll pass the value through a match evaluator rather than as a replacement string, so a '$' in database data isn't read as a substitution token. This needs a System.Text.RegularExpressions import.

For the test, Run gains an optional body parameter that defaults to the current body, so the existing assertions stay untouched. A new case scripts a single data row of ten values, a through j, with the body "\Value1 \Value10 \Row1Column10 \Value11". It should produce "a j j \Value11". This pins down that the first and tenth values stay distinct, that row/column placeholders follow the same rule, and that an unmatched higher index is left literal, as \Value9 already is.